The private static field that holds the price decimal-places setting has a misspelled name, `_priceIndexFormttingAsString`, with "Formatting" missing a letter. That makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used, and keep the price formatting behaviour exactly as it is.

The misspelled field `_priceIndexFormttingAsString` starts at 2. `Init` sets it to `priceFormatIndex` whenever that value is greater than zero, at the same time as `_priceFormatIndex` gets `priceFormatIndex - 1`. The format-string getter then reads it. When it is positive and equal to 1, the getter returns "0". Otherwise it builds a string that begins with "0." and adds one zero for each step of a loop that runs from 1 up to and including the field's value. The typo only affects readability. Someone searching for "Formatting" never finds the field, and it looks out of place next to `_priceFormatIndex`.

I plan a plain rename to `_priceIndexFormattingAsString` and will not restructure the getter, since any logic change is out of scope. The field is private static, so every reference should be in this class. I still need to check whether any reflection or string-based lookup in other files uses the old name. The compiler will catch any reference I miss. Existing tests on the format string, for example that index 1 gives "0", should keep passing unchanged.